The managed array wrapper for OpenNURBS surface pointers is declared `System.ICloneable` but cannot produce a copy of itself. The surface tree node wrapper also gives no way to split a node into left and right children along a direction at a normalized parameter. Callers need both, so that they get a real copy of the native array and can subdivide surface trees from managed code.

`ArrayOnSurfacePtr` is declared with `System.ICloneable`, but it has no clone method of its own. The same pattern appears in several sibling wrappers, such as the GUID and surface-curvature arrays and the `MArgsRhinoGet*` classes, which are getting a `Clone` that calls a native `_Duplicate`. I'll follow that pattern. `Clone` calls `ON_SurfaceArray_Duplicate` on `m_cptr`. It returns null when the native side returns null. Otherwise it wraps the result in an owning wrapper (`true`, with no parent), so the copy frees its own native memory. A plain managed memberwise copy would make two wrappers share one pointer, and both would try to free it.

`OnSurfaceTreeNode` needs `Split(dir, npt, ref left, ref right)`. If the caller passes existing nodes, their native pointers go to `ON_SurfaceTreeNode_Split` by address. If the caller passes null, the native side may allocate children, and I wrap those as non-owning with `this` as parent, because the tree owns them. I only wrap when the passed ref was null and the pointer comes back non-null. The int result maps to bool. The matching native exports and P/Invoke declarations still need a look. Tests should check that a clone is independent of its source, and that `Split` with null refs fills both children when it succeeds.